Several things in the backup job wizard misbehave. After a job is created the wizard lands on an invalid step with nothing highlighted. When several saved tenants exist, the active credential belongs to the last one read rather than the selected first one. On the final step the "job created" popup appears even when validation or saving failed. Verifying a connection never marks it verified, and token errors in verify or save are silently dropped. SharePoint jobs also show no site count in their summary. Each of these should behave correctly so users can trust what the wizard reports.

When the wizard finishes a job, CreateJob hands Draft.Clone() to the host and then sets CurrentStepNumber to 0. Steps are numbered 1 to 5, so step 0 leaves no step marked current or completed. The next job would start in a broken state. The reset value should be 1, and the doc comments on the field and on CreateJob should say that instead of describing step 0.

While saved credentials are loaded, every iteration overwrites CJobConfig.jobDetails.SourceCredential. After the loop it holds the last credential read, but it is the first account that ends up selected, so the job would back up a tenant other than the one shown. I could assign after the loop from the first entry. The simplest fix is to assign only while Accounts is still empty, before the Add. That way the shared credential always matches the first account. If reading fails partway, it still holds the first successfully read credential, or nothing if none was read.

The step-5 branch of the Next handler calls BackupOptions.triger() unconditionally, then CreateJob. After that it sets isJobCreated to false and shows IsJobCreatedPopupVisible no matter what happened. CreateJob itself bails out when ValidationMessage is non-null, but the caller never learns of it. The success popup shows anyway, and the post-creation cleanup of the shared job's destination and lists runs too. The fix is to use isJobCreated, which CreateJob sets only after addCreatedJob, as the signal, and return early when it is false. I also want to skip adding the job when the options could not be saved. I will gate on triger's result, which probably reports whether the save succeeded; that needs a check. I only call triger when ValidationMessage is null. A job that fails validation should not persist options, and CreateJob will still run in that case so it can raise the change that shows the reason. Gating only on triger would hide the validation message, so the order matters.

In verification, a non-null token shows "You are Verified User" but never sets IsConnectionVerified. Anything bound to that flag stays off. I set it to true on success. On a null result the code currently does nothing, even though GetToken fills outMessage by ref, so I show outMessage in a message box. SaveAccount has the same silent failure: when outMessage is non-empty nothing happens and the popup just stays. I show outMessage there too and leave the popup open so the user can correct the fields. The doc comments of both methods should mention this.

In RefreshDraft, the SharePoint branch sets SelectedDataSummary and SelectedFolderCount but never SelectedUsersOrSites. The non-SharePoint branch records "N users", so I record the selected site count as "N sites", counting SharePointDataSelection.Sites where IsSelected is true. The summary comment needs updating to match.

Tests should pin down several things. After a successful creation, CurrentStepNumber is 1. With two stored credentials, SourceCredential equals the first one's TenantId, ClientId and ClientSecret. On step 5 with a validation message set, or with triger returning false, no job reaches the host and the created popup stays hidden. A successful verification sets IsConnectionVerified. A SharePoint draft with two selected sites reports "2 sites". The message-box paths are harder to test directly and may need a look at how dialogs can be stubbed.